This class's Validity serialization checks a FilePurpose member name that doesn't match the enum the rest of the project now uses, so the build breaks. It should compare against the current project-file purpose and keep save and load in agreement.

Right now both the serialization constructor and GetObjectData skip the "Validity" entry when BGCommonDef.s_filePurpose equals FilePurpose_Save_To_File. The comment says the two conditions must mirror each other, because reading a name that was never written throws SerializationException. The other files are moving to the enums' current names: LowerComputer, INPUT, OUTPUT, MODE_RUN and CHINESE. This file still uses the old name. I will point both conditions at FilePurpose.Project and leave the skip logic as it is. I won't add an alias member to the enum, because that would keep two names for one purpose.

I still need to check in the enum that Project really stands for the purpose that used to skip Validity. If it doesn't, every save of that kind would change format. Both sides must change together, or loading will throw. A test should round-trip an object twice. With s_filePurpose set to Project, Validity should not be written and loading should succeed. With any other purpose, Validity should be written and restored.